The print handler keeps the printable page size in variables named widthPixels and heightPixels. After TranslateBounds those values are page units, not pixels. A comment admits this, but the names still mislead anyone who reads the page-count, offset and scale arithmetic built on them. I want the names to say what the values are, and the explaining comment made short to match. Printed output must stay exactly as it is: the same page counts, offsets, crosshairs and scale factor for the side, sections, top, front and horizontal-top prints.

In the print routine, the code takes GetRealPageBounds(e, false) and passes it through TranslateBounds on a truncated rectangle. It then copies the rectangle's Width and Height into two floats, widthPixels and heightPixels. A comment sits between the two declarations. It says that after TranslateBounds these are printable width and height in page units, not pixels. So the code disagrees with its own names, and the comment exists only to correct them. That comment is also wedged between the two lines, so it reads as if it applied only to the height.

The two values are used all through the method. The side view uses the width to work out nb_pagesSide from Fuselage.lengthPoint. It uses the width again to shift each later sheet left by (imaxSide - 1) page widths. It adds the height to Fuselage.minElevationPoint() to place the model's lowest point at the bottom edge. The same offsets are passed to the wing, stab and rudder side printing. The sections view draws a crosshair at half width and half height and centres printFront there. The top and front views compute r as the width divided by DrawArea.ClientRectangle.Width. The horizontal-top view repeats the side view's page-count formula and centres vertically at half height. In every one of these, the value is treated as a page-unit length. Reading "pixels" suggests a unit mismatch with lengthPoint or with the draw-area scale that does not actually exist.

I'll rename the two values to pageWidth and pageHeight and fold the comment into one line above both declarations, dropping the "not pixels" phrase. I considered leaving the names and making the comment stronger, but a comment that contradicts a name is the problem itself. I also considered reading rectPageBounds.Width directly at each use, but the locals keep the long argument lists readable. They also make clear the size is taken once, after the translation. Changing the unit or calling TranslateBounds differently is out of scope. The goal is identical output, so this is a pure rename.

The risk is a missed occurrence. The values appear in the side block, the sections crosshair and printFront call, both r assignments, and the horizontal-top block. Any use I miss fails to compile, so the compiler catches it. There is no shadowing concern I can see inside this method, and the existing comments about page counts and left shifts stay valid unchanged. Other files in this pass get similar local renames, such as graphics2, t and temp/s, with no change in behaviour. This file does not depend on them.

Floating-point behaviour is unchanged, because the expressions keep the same operands in the same order. The integer truncation in nb_pagesSide and nb_pagesHTop still gives the same page counts. Per the comment, a 500-long fuselage on pages 190 wide still gives three pages. The HasMorePages logic is untouched.

A test, if printing can be driven through a fake PrintPageEventArgs or a preview document, should check the observable results. For a known page size and fuselage length, it should confirm the number of pages produced for the side and horizontal-top views and the x offsets passed on each page. It should also confirm that r equals page width over draw-area width. Comparing print-preview output before and after on a sample project would show there is no visible difference.